Picking an opponent in the ranking select screen does nothing. The PvP fight always starts against a random neighbour from the ranking list, not the one the player clicked. The fight should be against the chosen opponent. The test should prove the fight uses the clicked entry, not whichever opponent happens to come first.

Right now PvPGameMode draws a random index into its template list and uses that entry as npcinfo, so the selection made in RankingSelectUI never reaches the fight. I'll have GameOption hold the chosen opponent in pvpNpc and have the mode prefer it, keeping the random pick as the fallback for the quick entry. A stale choice is the edge case: SetLoad already resets per-scene state like checkRankScore, so clearing pvpNpc there keeps it from leaking into a later random match. The catch is ordering. The selecting screen has to store the opponent after it calls SetLoad, or the reset wipes it. I still need to look at RankingSelectUI's click handler to set that order.

The existing test clicks the first entry, which a random pick could hit by chance. I'll click the second row, RankingSelectUI#2, instead. Before clicking I read its nameStr, then assert that PvPGameUI's npcStr shows the same name once the pvp scene is up.